Several UI tests repeat the same long expression to read the visible column headers of an UltraGrid: they reach into the grid's DataGridView on the UI thread and collect the header texts of the visible columns. The copies make the tests hard to read, and any change to how headers are read has to be made in several places. Tests should read the headers in one short, shared way. A PDF test also re-reads the PDF text for every name it checks, and should read it once.

Right now the Alerts test, the register test and a patient-view test in another file each contain the same expression. It calls OnUi on the grid, casts g.Controls[0] to a DataGridView, keeps the visible columns and selects their HeaderText. Each test then asserts on captions, such as "Patient Name" being present or raw IDs like FLAG_IEN being absent. Nothing is wrong with what this returns. It is just repeated, and that makes the assertions hard to see.

I'll add a static Headers(UltraGrid) helper next to Column in the shared test helpers and have each call site use it. Column is the existing per-grid query, so putting Headers beside it fits the pattern. Behaviour stays the same: it still runs on the UI thread through OnUi, still filters on Visible, and still returns the HeaderText values in column order. The patient-view test can pass Get<UltraGrid>(v, "ugdAlerts") straight in and drop its temporary variable. While I'm tidying, the community-taxonomy test looks up a row by COMM_TAX_NAME twice with the same Rpc query, so a small local taxonomy(name) lambda can serve both lookups.

In the print test, Assert.All calls PdfText(pdf) inside the lambda, so the PDF is probably parsed again for every patient name plus "Printed On". I'll read it once into a local and check each name against that. The assertions are unchanged. The existing tests already cover this: they should pass exactly as before, with the same captions found and the same IDs hidden.